BattleModel no longer fits the renamed combat types. The random generator kind is now called Unity, not UnityRandomNumberGenerator, and hit results now use AbilityExecutionResultType instead of MoveEntryResult. Callers also want to fire a move update without naming an instigator. The file should build against the current types and behave as it does now.

BattleModel asks RandomNumberGeneratorFactory for RandomNumberGeneratorType.UnityRandomNumberGenerator. The enum now names its members System, Unity, Static and MersenneTwister, so that name has to become Unity. When it walks each ability history, it compares executionHistory.executionResult against MoveEntryResult.Hit, but ExecutionHistory.executionResult is now an AbilityExecutionResultType. I change the comparison to AbilityExecutionResultType.Hit. That keeps the same check, so only hits re-enter CallMoveUpdate. A small local adapter would only keep the old names alive, so I don't add one.

CallMoveUpdate takes an instigator, and some event sources have none. I give that parameter a default of null rather than adding an overload. LastInstigator then simply becomes null, and whatever reads it later still needs a check to make sure null is handled. Other files that name the old enum members probably need the same renames. A test should pin down that each Hit entry in the execution history still triggers its move update and that other results do not, and that a call without an instigator leaves LastInstigator null.